The updater helper in the installer has become hard to read. It carries an import that nothing uses, builds zip path and FileInfo objects in two download methods that are never used, and wraps simple getters and return values in throwaway locals. The directory-listing parser uses confusing names like item4length and compsLower, and its comment names the wrong web server. Please tidy this class so it is easier to maintain and review, without changing how updates are found, downloaded or recorded in the ini file.

This class reads updater settings from the ini file, finds update zips on the web or on a file path, downloads them, and records the installed version. The logic works, but a lot of it is noise. The UpdatesFromWeb and UpdatesFromPath getters store the result of GetValueAsBoolean in a local and then return it. IsNumeric does the same with double.TryParse. The two file-fetching methods copy UpdateFilePath into a local called dir just to pass it on once. None of these locals adds meaning, so I'll return or pass the expressions directly. The defaults stay the same: true for web, false for path.

GetFileFromUrl and the method that builds a DownloadForm both compute a zip path with Path.Combine(updatesDirectory, fileInfo.FileName) and wrap it in a FileInfo. After that, neither zipFile nor zipFileInfo is read again. I'll drop both. One edge case to consider: Path.Combine and the FileInfo constructor can throw on a malformed file name. Removing them means such a name would no longer fail at that point. The names come through IsUpdateFile, so this probably never mattered in practice. Still, it is the only place where behaviour could differ, and it only removes a failure path. The file list and the download itself are untouched.

The using for System.Timers looks unused. Before removing it I need to check the whole file for Timer, ElapsedEventArgs or ElapsedEventHandler. Since System.Windows.Forms is also imported, an unqualified Timer would have been ambiguous with both imports, so dropping System.Timers can only help there. If the file still compiles, the import was dead.

In the listing parser, item4length and item4endLength describe the substring bounds of fileComponents[5], not "item 4". I'll rename them to nameStart and nameLength, and drop the redundant parentheses. The arithmetic stays exactly the same. The start is the index of the first '>' plus one. The length is the index of the first '<' minus that start. The guard also stays the same: exactly six components and a numeric fourth one. The comment says the listing comes from an Apache server. The format this code expects, lines split on "<br>" with date, time and size fields, fits the IIS listing the updater actually talks to, so I'll correct the comment. In UpdateIniFile, compsLower suggests some lower-casing that never happens, so I'll rename it to parts. The indices 1, 2 and 3 and the version format stay as they are.

I'm leaving alternatives alone for now. I could rewrite the parser with a regex, since System.Text.RegularExpressions is already imported, or fold the two near-duplicate GetFileFromPath call sites together. Both are tempting, but each would change behaviour on unusual listings or signatures. The point here is a change a reviewer can verify line by line. A parser rewrite deserves its own effort with tests.

Tests should pin down the current behaviour so the cleanup is provably neutral. For a listing line with six space-separated fields and a numeric size, the parser should extract the file name between '>' and '<'. Lines with a different field count, or a non-numeric size, should be skipped. UpdateIniFile, given a name like prefix.1.2.3.zip, should write the version "1.2.3", and non-numeric segments should still throw from int.Parse. The two settings properties should return their defaults when the ini has no value, and round-trip when set.